The procedure prc_act_cargar_etiqueta exposes more public entry points than it needs. Alongside its normal synchronous execute, it offers a variant that returns the label collection directly and a variant that queues the work on a background thread. The sibling procedures that load task labels, board users, task users and board states carry the same extras. These classes should expose only the synchronous execute path. That keeps their public surface consistent and small, and avoids keeping fire-and-forget threaded code that nothing should rely on.

Today the class has three public ways in. execute(ref TABL_ID, out collection) calls executePrivate and copies AV8TABL_ID and AV9sdt_act_etiqueta back to the caller. executeUdp wraps execute and returns AV9sdt_act_etiqueta. executeSubmit builds a second prc_act_cargar_etiqueta, seeds it with a fresh GXBaseCollection and the submit context, and queues executePrivateCatch on the ThreadPool. That helper logs any exception to the event log under "Design" and rethrows it. executeSubmit then hands back this instance's fields, not the queued object's, so a caller never sees the background result. Its output is not meaningful for a procedure whose whole point is to fill an out collection.

I'll drop executeUdp, executeSubmit and executePrivateCatch entirely and keep execute and executePrivate untouched. I'm not stubbing executeSubmit to run synchronously, because that would keep a misleading name around. Once they are gone, System.Threading has no remaining use here (ThreadPool and WaitCallback were its only consumers), so that using directive goes too. The same trim applies to prc_act_cargar_tarea_etiquetas, prc_act_usuarios_tablero, prc_cargar_estados_tbl and prc_act_cargar_tarea_usuarios so the set stays uniform.

The risk is callers. I still need to search the project for executeUdp or executeSubmit on any of these classes, since any remaining call would stop compiling. Tests should confirm the project builds and that execute still fills the out collection and returns TABL_ID through the ref parameter exactly as before.